The minimap unit icon drawing code is hard to follow because many locals have meaningless names: `texture2D`, `flag`, `flag2`, `num`, `num2`, `x`, `y`, `f`, `vector`, `vector2`, `vector3`. Reading the zeppelin pulse logic or the quad-building helpers means working out what each of these holds. Existing comments even have to refer to "flag" by name. Please give these locals names that say what they are, and keep the comments in step with them. Nothing the minimap draws should change: the same icons, colours, pulse behaviour and vertex layout. This is a readability pass only.

The class builds an icon atlas in `OnEnable` by packing `icons` into a texture and wrapping it in a sprite. It then fills a `VertexHelper` in two passes, units first and then zeppelins and highlighted ones, calling `AddIcon` and the two quad helpers. All of this works. The trouble is naming. The atlas texture is just `texture2D`. The boolean that would let hidden units through the visibility check is `flag`. In the zeppelin branch, `flag2` says whether the icon pulses, `num` is the resulting scale, and `x` and `y` are the pulse frequency and amplitude. In the rotated quad helper, `f` is the angle in radians and `num`/`num2` are its sine and cosine. There, and in `AddQuad`, `vector`, `vector2` and `vector3` stand for the half extent, the two rotated axes, or the min and max corners. The comments explain what these values mean, so the reader has to carry that mapping in their head.

I'll rename in place rather than restructure. It would be tempting to pull the zeppelin pulse calculation into its own method, or to merge the two quad helpers. That would change call structure and risks changing behaviour in a pass that is supposed to be purely cosmetic. Plain renames keep every expression identical, so correctness can be checked by eye.

The new names are `atlasTexture`, `showHiddenUnits`, `isPulsing`, `pulseScale`, `frequency`, `amplitude`, `radians`, `sin`, `cos`, `halfExtent`, `upAxis`, `rightAxis`, `min` and `max`. For the rotated quad, I'm reading the axes from the existing comment: the vector built as (-sin, cos) is the one that becomes (-1,0) at 90 degrees, so that is `upAxis`. The (cos, sin) vector is `rightAxis`. The vertex order stays as is: minus right minus up, minus right plus up, plus right plus up, plus right minus up, with the same UV corners. In `AddQuad`, `min` and `max` are center minus and plus the half extent, which matches how the UVs are assigned.

One comment names the variable directly: the one above the skip condition, which says the flag "stays false". It has to be updated to the new name or it will point at nothing. `showHiddenUnits` is still initialised to false and nothing in these lines assigns it. I'm only renaming it, not changing what it does. The other comments, on atlas index order, the pulse range and triangle winding, don't mention local names and can stay.

I need to make sure the new names don't shadow or collide with anything. `sin` and `cos` are fine next to `Mathf.Sin` and `Mathf.Cos` because those calls are qualified. `min` and `max` are locals in a static method and don't clash with `uvMin`/`uvMax`. `halfExtent` appears in both quad helpers, but they are separate methods. I should still check that no field or other local in `OnPopulateMesh` already uses `frequency`, `amplitude` or `pulseScale`, though that seems unlikely. Nothing outside this class should be affected, since only locals change and no signatures do.

For testing, the point to pin down is that output is unchanged. Filling a `VertexHelper` through the rotated quad helper at 0 and 90 degrees should give the same vertex positions, UVs and triangle indices as before. The 90-degree case should match the axes described in the comment. `AddQuad` should still put the corners at center plus or minus half the size. A zeppelin with a capture timer should still scale between one minus and one plus the amplitude.